Releasing a boost::shared_ptr count currently assumes the count always owns a CRequestHandlerImpl and frees the block directly. That is only right for one kind of pointer. Every shared_ptr release should dispose of its object and destroy its count correctly, whatever the pointee type.

Right now SharedCountRelease decrements the use count at +4 and, at zero, calls DisposeCountedRequestHandler on the block as though it were always the request-handler counted impl. WeakCountRelease then decrements the weak count at +8 and deletes the block with plain delete. The count block carries a vtable at offset 0, and the real dispose and destroy behaviour lives in its second and third slots. Hardcoding them works for one pointee type and breaks for any other shared_ptr. In another file cig also runs this logic inline through those virtuals. I am reducing it to a call to csx, and the tree lookup now goes through SharedPtrAssign. Both probably end up here, so this path has to handle any pointee.

The fix is to dispatch through the vtable, calling slot 1 for dispose and slot 2 for destroy as thiscall. Dispose still runs before the weak release. I also need to correct the comment, because +12 is not a general layout fact. One edge case: cig used to skip a null count. I still need to check whether csx guards a zero count before calling SharedCountRelease. A test should release a shared_ptr whose last use fires exactly one dispose and then exactly one destroy. It should also check that a live weak reference holds off the destroy.